The replay sequence and recorder code carry redundant casts and a throwaway local that add noise without doing anything useful. Tidy them so the code reads plainly, with recording, seeking and keyframe lookup behaving exactly as they do today.

In the `ActionReplaySequence` constructor, a `Guid` is stored in a local only to be stringified on the next line. It can be generated and converted in one expression. In the keyframe lookup, `range` is computed as `(float)(keyFrames.Count-1)`. The subtraction happens in int, and assigning an int to a float is an implicit conversion in C#, so the explicit cast adds nothing. Dropping it keeps the same value, including the odd case of an empty list, where `range` is still -1.

The recorder has a matching cast: `(int)dataRange.location` is passed to `frameWriter.Seek`. `Seek` takes an int offset, so an int location passes straight through. If `location` is declared as a long, which I still need to check, the cast was needed to fit `Seek`'s int offset, and removing it would not compile. A test should confirm that the keyframe bracketing and the per-object seek positions come out unchanged.